When a shared page setup other than the first one in the list is selected, its saved values are not kept if it uses standard margins. Its zoom, for example, does not survive opening. Every shared setup should keep its values, whatever its position in the list.

When the page setup is prepared, a switch calls doc.PageSetup.Initialize. Case 1 uses pbPageSetupTypeCustom, and only case 2 uses pbPageSetupTypeSite. The switch is probably on the selected list index. Shared setups follow the fixed entries, so the first one lands on index 2 and the next on index 3. Index 3 matches no case, so that setup is never initialized as a site setup. Its stored values, such as Zoom, then probably get lost once standard margins are applied. The simplest fix is to turn case 2 into the default branch, so that every index past the custom entry counts as a shared setup. Adding case 3, case 4 and so on would not scale with how many setups get saved.

The test saves two shared setups, "Alpha" and "Wide". Only "Wide" has UseStandardMargins set, along with Zoom 150. After opening, the test checks that index 3 is selected. It also checks that numericUpDownAdjustTo shows 150 and that m_oPageSetup still reports Zoom 150.